Inserting the next tag pair from the source sometimes picks the wrong pair. The run of consecutive tags just before the caret is taken to start one tag too early, so a lone or separate tag gets pulled into it. And when the run before the caret has no match in the source, the retry from the preceding run fails. It fails because source tags dropped in the first attempt stay dropped. The insertion should find the correct run and fall back properly.

In all three places that find the tags before the caret, the code walks backward from the last tag with i, decrementing pos. It stops when a tag's Pos is not one less than the one after it. At that point i points at the first tag that is not part of the run, yet firstOfTagsBeforeCaret keeps i. It is only corrected to i + 1 when the loop ran off the front. So for tags at 2, 10 and 11 with the caret at 12, the start comes out as 0 instead of 1. The start should simply be i + 1 in every case, whether the loop breaks or runs out. The first-tag index is then the first one that matched. The same expression is repeated in the three spots, so each one needs the same correction.

The second problem is in the retry loop. sTags is the caller's list, and each round deletes the source tags already present in the translation. When nothing matches, the code moves caretPos back to the earlier run and continues with those removals still in place. The earlier run's tags may well be exactly what was deleted. That is probably the case for the fallback x, y run before a z the source lacks. I'll keep a copy of all the source tags taken before the loop and refill sTags from it before each retry. Tests should pin both cases: the start index for 2, 10, 11 with caret 12, and a fallback that yields the q pair.